The result explorer view models no longer build against the updated calculation contracts. `CalculationVariations` on the calculation service apparently cannot be indexed any more, yet these view models still read the variation at `RailLocationIndex` with square brackets. They should compile again and keep showing the same rail, proof data and status icons as before.

In this view model, `GetProofData` and the status getter both take the rail from `_calculationService.CalculationVariations[RailLocationIndex].SelectedRail`. The status getter also hard-casts the proof to `IRailProofDIBt`. The contracts seem to have changed: the collection probably comes as a plain sequence now, so the indexer is gone. I could add an indexer back or copy the collection into a list. Using LINQ's `ElementAt(RailLocationIndex)` with `System.Linq` imported is smaller and needs nothing from the contract side. `ElementAt` still uses an index for `IList` sources, and the number of variations is probably small anyway. An index out of range still throws, as it did before.

The same swap has to happen in the sibling result-explorer view models that read `CalculationVariations`. That work also brings other contract changes: `Proof.getAs<IRailProofETAD>()`, passing the unit instead of `Symbol`, and `EFireResistance.None`. A test should build a service with several variations and check that the rail at `RailLocationIndex` is the one used, with the OK icon when its `IsSuccessful` is true.